A few of our UI and gameplay scripts have casts and extra parentheses that the compiler does not need, which makes the tween and instantiation calls harder to read. Tidy these up without changing any behaviour, especially where the missions panel slides on and off screen.

In UIMissions, the show and hide paths pass `(Vector3) new Vector2(...)` to `LeanTween.move`, using the anchor points 70, 15.4 and 70, 79. Unity converts `Vector2` to `Vector3` implicitly with z set to 0, which is exactly what the explicit cast does. So the cast is only noise, and I can drop it while keeping both coordinate pairs as they are. The comment says these pairs must move together, and they stay untouched.

The one risk is overload resolution. `LeanTween` also has `Vector2` overloads. If `missionsTransform` is a `RectTransform`, the call probably still binds to the `Vector3` version, but I need to check its declared type so the target cannot silently change. The same cleanup covers redundant float casts on `LeanTween.value` and the extra parentheses around `Instantiate(...) as GameObject` in other scripts. A check should confirm the missions panel still ends exactly at both anchors.